When the whitelist is fetched for a vendor, every entry is stored locally as an addition, even if the server marks it for deletion. Entries the server wants removed end up looking allowed. The stored action of each entry should match what the server sends.

Right now checkForWhitelist deserializes the payload into a list of WhitelistData. Only after that succeeds does it clear the WhitelistEntry table. It then inserts one row per item, with userId taken from entry and action hard-coded to "ADD". The server's own action is thrown away. initWhitelist already writes either "ADD" or "DELETE", so the two paths disagree. The fix is to copy single.action into the row. I'll also correct the comment above the loop and the summary on WhitelistEntry.

I won't drop or skip DELETE items. Keeping them as rows preserves exactly what the server said, and the returned string still lists every entry. I still need to check that WhitelistData carries an action field, and to decide what a missing or null action should become. The shared fixture probably needs a third entry, 23AEF7D7, marked DELETE. The tests should pin the userId order, including that third entry, and the per-row action, not just the ids.